The game-over panel has Facebook and YouTube buttons, but they do nothing when clicked. The Facebook address from the SDK settings file's extraData is already read into the player's info, yet no button uses it. Clicking the Facebook button on game over should open that address, and the YouTube button should likewise open its link.

The scene setup for the game-over panel wires HomeButton, RestartButton and LeaderboardButton through OnClick, but not FacebookButton or YoutubeButton, so those two stay inert. The UI object probably already has OpenURLFacebook and OpenURLYouTube methods that just lack the hookup. The fix is two more OnClick registrations next to the existing ones. I'm binding to the existing handlers rather than adding new URL logic, so the address keeps coming from PlayerInfo.Instance.facebookURL, which boot fills from the settings file.

The existing main-menu test already boots with a settings file and checks facebookURL, so I'll extend it to reach game over and click the button. It should assert that the click logs "OpenURL:" followed by the configured address. Reaching game over means loading level 2, waiting, and holding ShieldButton twice. The settings file also sets showAds to false, probably so an ad doesn't block the panel. The test name gains a mention of the Facebook address.